The mall's price sort comparers, CompareGoodsPriceDown and CompareGoodsPriceUP, never report two goods as equal. Comparing a good with itself, or two precious goods in either order, gives contradictory answers, so List.Sort can order precious goods arbitrarily and may misbehave. The comparers should follow the comparison contract: equal goods compare equal, and swapping the arguments gives a consistent result. The intended price and type-id ordering stays as it is.

Both comparers start with comp set to -1 and return it straight away when x and y are both precious. So compare(a, b) and compare(b, a) are both -1, and compare(a, a) is -1 too. In the equal-price branch, once the check that returns -1 has failed, the code falls through to return 1. When the type ids match, that makes every tie come out as "greater", again regardless of argument order. The doc comments already admit this. List.Sort assumes a consistent comparer, so the order of precious goods and of identical entries is unpredictable. Depending on the runtime, Sort may also complain about inconsistent results.

The smallest fix keeps the existing structure. I set comp to 0 so two precious goods are equal. I replace the final return 1 with a real comparison of m_nType that returns 1 only when x's type is lower and 0 when the types match. Together with the preceding -1 case, this keeps "type id, highest first" for equal prices in both the descending and ascending variants. I considered rewriting the comparers around CompareTo, but that risks changing the ordering between precious and non-precious goods, which I don't need to touch. comp may also be used in the parts of the function I'm not editing, so I still need to check what setting it to 0 does there. I'll update both doc comments to match. A test should check that compare(a, a) is 0, that two precious goods compare 0 both ways, that goods with the same price and type compare 0, and that sign(compare(x, y)) equals -sign(compare(y, x)) across mixed samples.